The Defter service methods are full of needless ceremony. Each one builds a request, stores the result of Client.Post in a local called response, and then returns that local on the next line. One method, GibQueueLogKaydet, also names its parameter datum even though it takes a Queuelog. This makes a file that should be simple wrappers longer and harder to scan, and it reads differently from the neighbouring services we are tidying the same way. I want the methods trimmed down and the parameter named for what it is, with behaviour left exactly as it is.

Every Defter wrapper here has the same shape: build a request with GetRequest, add parameters or a JSON body, call Client.Post with the right Result type, and put the value in a local named response. Then return it, all inside a try with a catch (Exception ex). This covers the methods that post DefterDosya, those that take yil and ay, the one that takes dosyaId, GibFileStatusKaydet, GibQueueLogKaydet, DefterDosyaGuncelle and DefterHiyerarsi. The local is never read in between, so it adds two lines per method and nothing else. The same cleanup is going through the other service and form files: single-use locals become direct returns, and vague names like a become sonuc. So this file should match.

The plan is to return Client.Post<...>(request) straight from the try block. Semantics don't change. The call is still inside the try, so any exception it throws still reaches the same catch, and that catch is untouched. The generic type arguments stay as they are, including the fully qualified GalviNix.Common.DefterDosya forms, so the deserialisation target doesn't move. I looked at going further and folding request construction into a helper, or collapsing the repeated try/catch. But that would change the structure and maybe the error handling. This change is meant to be purely cosmetic, so I'm keeping each method's body recognisable.

For GibQueueLogKaydet, the parameter datum becomes queuelog, and the AddJsonBody call uses the new name. GibFileStatusKaydet also takes a parameter named datum, and I'm leaving that one alone because this change doesn't touch it. Renaming a parameter can matter to callers that pass it by name, so call sites of GibQueueLogKaydet need a search for a named datum: argument. Positional calls are unaffected. Nothing else in the signature changes: the method stays static and keeps its return type and parameter type.

There's no new behaviour to test. The useful check is that the project still compiles and that each endpoint still returns the same Result object as before. That includes the error paths, which should still come back through the catch. A quick smoke run of one list call and one save call against the service would confirm nothing moved.